The test suite carries several broad, many-assertion tests that each check a whole path at once. In the block index tests, one test inserts a block and checks every property, the locked control, the pairing lists and the stored custom XML part in one go. We want these sweeping tests gone so the suite stays smaller and focused. The remaining tests must still build and pass.

Today InsertedBlockReadsBackCurrentLockedAndRecorded inserts block "a" and reads it back through BlockIndex.Read. It then asserts a long run of things together. The condition must be Current and the resolved path must be the model. It also checks the id, the model, the hash from ModelHash.TryCompute and the product "Frame". The control must be locked, its range text must contain "report a", and its tag must match BlockMetadataStore.TagFor. FindControl must return the same control, and both pairing lists must be empty. Finally, a custom XML part in the "urn:melvatix:wordaddin:1" namespace must hold the same hash. When any one of these breaks, the failure says little about which behaviour broke. I am dropping the test rather than splitting it, matching the trimming of similar catch-all tests in the engine and UI tests.

CopiesStrayControlsAndStrayRecordsStayUnpaired stays and still calls Insert, so the helper and fixture remain. I still need to check whether any using directive in this file becomes unused once the test is gone. No new test is needed. The remaining ones must still compile and pass.